Two places still hard-code numbers that already exist elsewhere. The FPS counter's text scale assumes a display scale of 3, and the heap walk assumes a 4096-byte heap. If either value changes, the counter is sized wrong or the heap walk reads the wrong range. Both should follow the real settings.

The FPS overlay works out its text step as the box width divided by content width times a literal 3, then doubled and rounded, never below 1. That 3 is the display scale written out by hand. It matches the comment's windowed case of 960 / (320 × 3) × 2 = 2 only while the scale stays 3. I'm using DisplayScale in its place, so the ratio tracks the scale actually in use. The comment's worked example still holds for the default. If DisplayScale can be a non-integer or change at runtime, rounding keeps the step an int and the Math.Max floor keeps it at least 1.

The heap walk in the update-word collection loops while the offset is below a literal 4096. I'm bounding it by EntityHeap.Size so it follows the heap's real size. The comment still says 4096 bytes and should probably be reworded. I still need to check that EntityHeap.Size is in bytes and equals 4096 today. A test should pin the counter step at 960 and 1440 widths, and check that the heap walk stops at the heap's end.